The UI scripts for recruitment, the shop, drag-and-drop and the tutorial are full of noise: redundant casts around `Transform.Find` and `GetComponent` results, casts to `Selectable` just to set `interactable`, `base.` prefixes on `transform` and `gameObject`, and `ToString()` called on values that are already strings. Every button toggle and panel lookup is wrapped in nested parentheses, so the actual logic is hard to read and review. The code should read like ordinary Unity C#, with the same lookups and the same button, page and panel behaviour as today.

In the recruitment script, every child lookup is written like `((Button)((Transform)recruitmentPanel.transform.Find("PrevPageButton")).GetComponent<Button>()).interactable`. `Transform.Find` already returns a `Transform`, and the generic `GetComponent<Button>()` already returns a `Button`, so both casts do nothing. The same pattern appears in several places: in `Innitiate` for the panel, the three recruit panels and the prev button; in `ShowNextPage` and `ShowPrevPage` for the page buttons; in the loop that toggles each panel's `RecruitButton`; and in `AddRecruitInfoToPanel` for every text field. The `((Selectable)recruitButton).interactable` casts are also unneeded, because `Button` derives from `Selectable` and inherits `interactable`. The `base.transform` call in `Innitiate` is just `transform` on this component.

I'm removing these casts and prefixes instead of adding helper methods for "find child and set interactable". A helper would hide the lookup strings, which the reader needs to see, and it would mix a structural change into what should be a purely textual one. Each statement keeps the same path strings, the same order of calls and the same conditions: the tutorial branch, the free-roster-spot check and the already-recruited check in `AddRecruitInfoToPanel`, the last-page and first-page checks, and reading `weekLenght` last in `Innitiate`.

The `ToString()` calls need care. The stats, `WeeklyCost` and `InitialCost` stay as they are, because they are numbers being formatted. For `Traits[n].Trait` and `Backstory`, the value is assigned directly to `Text.text`, which only compiles if they are already strings, so I drop the `ToString()` there. There is one edge case: if one of those strings is null, the old call would throw a null reference exception and the new code passes null to `Text.text`. That is probably harmless, but I should check how these fields are populated before assuming it never happens.

The same cleanup has to be done in the sibling scripts so the codebase stays consistent. The shop's `Start`, `CloseShop` and `OpenShop` lose `base.gameObject`, the `Transform` and `Button` casts, and the `Selectable` casts on `buyButtons`. The string `"ItemInformationCard" + (i).ToString()` loses its extra parentheses. The drag handler's `GetComponent<UIPortrait>() as UIPortrait` loses the redundant `as`, and the tutorial's `base.gameObject.SetActive(false)` becomes `gameObject.SetActive(false)`. Some further scripts probably follow the same pattern and get the same treatment. Dropping `base.` is only safe if no class redeclares `transform` or `gameObject`. I expect none do, but I'll confirm before changing each file.

I'm deliberately not touching anything that looks questionable but is behavioural: the strict `<` comparison for affordability in the shop, the hardcoded `> 3` page check, and the `Manager<ShadyBookRecruitment>.Instance` read inside `AddRecruitInfoToPanel`. Each of those would need its own change and its own discussion.

Verification is mostly that the project compiles with no new warnings. The existing comments describe behaviour that must hold afterwards. A play-mode test should pin down that, after `Innitiate`, the prev-page button is disabled. After `ShowNextPage` the prev button should be enabled, and the next button should turn off once `currentPage * numberOfRecruitsPerPage >= numberOfRecruits`. Going back to page 1 should disable the prev button again. The test should also check that panel text fields show the recruit's stats, traits and backstory. In tutorial mode, only the first roster member's recruit button should be interactable, and only while that member is unrecruited. For the shop, the buy buttons should follow the affordability check and the next button should follow the item count.